Path handling in the Revit export code goes through cryptic helpers on Module1 such as gep, gem and gev. From their names alone no one can tell they just combine paths, expand environment variables or create directories. Callers should use the standard .NET calls directly so the code is readable and the wrapper layer can go away.

In this file the type output path is built with Module1.gep(targetDirectory, sanitizedName). That helper is a one-line wrapper over Path.Combine. The same holds for the rest of the family: gem wraps Environment.ExpandEnvironmentVariables, gev wraps Directory.CreateDirectory, geu wraps Path.GetDirectoryName, and gfa wraps Path.ChangeExtension. The opaque names add nothing and hide what happens, so I'm replacing each call with the framework method it forwards to. This file needs a using for System.IO. I'm not keeping the wrappers under clearer names, because that would still leave a pointless extra layer.

Since the behaviour is identical, the sanitized, lower-cased type name still joins the target directory exactly as before. Deleting the helpers from Module1 forces every caller to be converted. That includes the static builder setup, the GeoSearch command and the content file name logic, which nests gfa calls. There, the null-for-empty extension rule has to be kept by hand so behaviour doesn't change. A test should confirm the resulting paths are unchanged and the build has no leftover Module1.ge* references.